In the mystery box timer, some local variables have misleading names. The value read back from PlayerPrefs is called `temp`, and the current time is held in a local named `WaitingTime`, which clashes in meaning with `GameManager.WaitingTime`. The gacha lock logic is hard to follow as a result. The names should say what the values are, and behaviour must not change.

In `ReadTimestamp`, the stored string is converted with `Convert.ToInt64` into a local called `temp`. A zero value means nothing was saved: the method then sets "GameFirstStart" and returns the default. Any other value goes through `DateTime.FromBinary`. Calling it `binary` says it is the serialized DateTime form, which matches `FromBinary`. In the lock routine, the local `WaitingTime` actually holds `UnbiasedTime.Instance.Now()`, and the end timestamp is then that value plus `GameManager.WaitingTime` seconds. Two different things share one name, which is confusing, so I rename the local to `now`.

This is a rename only. The zero check, the "GameFirstStart" flag, the "unbiasedTimerGacha" key and the end-timestamp arithmetic all stay the same. I am not touching the public method signatures, so callers need no changes. The same kind of naming cleanup is happening in the neighbouring timer and reward scripts. Since nothing about behaviour changes, I don't need a new test. A quick check is enough: the gacha lock should still end `GameManager.WaitingTime` seconds after now, and an unset key should still return the default.